Several public identifiers in the web controls are misspelled. The cache-key constants for the product list and search-articles controls are named "Aritcle", and related helpers are named "Brarket" and "Artilce". The misspellings make the names hard to find and easy to mistype, and they keep spreading as new code copies them. The identifiers should be spelled correctly everywhere they are declared and used. The actual cache key strings must stay exactly as they are, so existing cache entries and file-monitor dependencies keep matching.

The cache-key constants class holds three misspelled names: Para_CDMODProductListControl_Aritcle, Para_CDMODProductListControl_AritcleList and Para_CDSearchArticlesControl_Aritcle. Controls use them as String.Format templates. The product list control builds its article-list and per-page article keys from the first two. The search-articles control builds its key from the third and appends a pipe-joined filter string. Nearby code has the same kind of typos: Helper.RemoveBrarket, and ArticleHelper.QueryArtilceCountByAll and QueryArtilcesByAll.

I am renaming only the C# identifiers and leaving the string values, with their "Aritcle" spelling, unchanged. I could fix the values too. But the values are the real cache keys, and CachesFileMonitor.CheckAndRemoveCache probably matches on them, maybe against names saved elsewhere. Changing them would quietly make already-cached entries unreachable and could break invalidation, and the spelling gains nothing. So the odd spelling inside the strings is deliberate, and I need to leave it alone.

A rename does not keep the old names working, so every reference has to move together. That covers the format calls in both controls, the RemoveBrarket call sites, and the two ArticleHelper query methods and their definitions. Those definitions live in files I still need to check and update. A full build is the main check here, because any missed reference fails to compile. A small test should pin down that each renamed constant still formats to the same key text as before, for example that the article-list template with five arguments keeps its "CDMODProductListControl_AritcleList_" prefix. That keeps keys in a live cache valid.